When the server reports the player's current title, the title is not shown over the player's head, and listeners are not told which title is active. Also, if a title arrives before the main player exists, the game can crash. The equipped title should display reliably, and no crash should occur.

In the handler that processes the title message, the non-zero branch assigns the lookup result to the lowercase field curUseTitle. The zero branch and the following ChangeTitle call both use the CurUseTitle property. The property probably wraps that field, but it may do more than store the value, so writing to the field directly can skip whatever the setter does. I want both branches to go through CurUseTitle, so setting a title and clearing one behave the same way. Before relying on this, I still need to check what the setter actually does.

ChangeTitle dereferences GameCenter.curMainPlayer whenever _info is non-null. It only checks for null in the else branch. A title can arrive before the main player exists, and then this throws. I'll require the player to be non-null in the first branch too. When the player is null, the else-if also fails, so nothing happens, which is what I want. A test should send a non-zero title while there is no main player and confirm there is no exception. It should also confirm that a valid title with a main player present ends up as CurUseTitle and is passed to SetTitle.